In local games the human player seems to always end up in the same seat, while the AI opponents fill the others. Each local game should be able to seat the human in any of the four positions, so every seat gets played. This needs a test that pins it down.

Only a test changes here. It loads a LOCAL game, runs the engine for two frames, and takes the arena from the GameScene. Then it builds a fresh PlayerManager many times, calling CreateLocalPlayers with the current AI level's ai each time. For each roster it records the index in playerList of the first non-AI player. The expectation is that over 24 attempts the seats seen are exactly 0, 1, 2 and 3. So this test only passes if seat choice in CreateLocalPlayers is randomised and can land on any of those four. Whether the current code does that still needs a look.

Twenty-four tries makes a miss very unlikely if each seat is equally likely (about 4·(3/4)^24, roughly 0.4%), though the test can still fail now and then. Comparing whole sets also catches an index outside 0–3, and catches a missing human, because FindIndex returns -1. I build a new PlayerManager every time so no state carries over between attempts.